Several small library bugs need fixing. `ArrayTools.Shuffle`, on both arrays and lists, does not give every order the same chance. Localized text cannot drive a TextMesh Pro component, because that type lives in its own assembly and is never found. `StringTools.ConvertHTMLToUnityFormat` mishandles upper-case `<FONT SIZE=…>` tags and bare `<font>` tags. `SystemToISOLanguage` returns "jp" for Japanese, which is not the ISO code, and has no mapping for Bulgarian. Games depend on these for fair randomness, localized UI and correct language codes, so each needs fixing and a test.

The shuffle is the most important fix. Today `Shuffle` walks n down from the end, but it picks the swap index with `Random.Range(0,1000000) % array.Length` (or `list.Count`). That index ranges over the whole collection instead of the part not yet fixed. This is the well-known naive shuffle. It produces n^(n-1) equally likely paths onto n! orders, so some permutations come out more often than others. The modulo over a million adds a further small bias. The fix is proper Fisher–Yates: k drawn from 0 to n inclusive. Since the integer `Random.Range` excludes its upper bound, that means `Random.Range(0, n+1)`. The array and list overloads need the same change.

To pin this down, I shuffle {0,1,2} 30000 times as an array and as a list, and count each of the six orders separately. The first element and whether the last two are descending identify the order uniquely. Each bucket should be near 5000, with a standard deviation of roughly 65. A window of 4700 to 5300 is wide enough not to flake, yet a biased shuffle on three elements misses it badly. The existing null-count check stays as it is.

For TextMesh Pro, the localization code resolves component types by name through `Type.GetType(type, false)`. With a name that is not assembly-qualified, that only searches the calling assembly and the core library. So a type like `TMPro.TextMeshPro`, which ships in a separate assembly, comes back null and the text is never applied. I could require callers to write assembly-qualified names, but nobody configures it that way and it is brittle. Instead, when the direct lookup fails, I search every assembly in `AppDomain.CurrentDomain` and keep the first match, still caching the result in `externalTypes`. I should check whether the file already imports `System.Reflection`. In the test, a minimal `TMPro.TextMeshPro` MonoBehaviour with a `text` property lives in the test assembly, which is also a separate assembly. Localizing it with "credits1" must yield the same English string that the `TextMesh` case gets. How the localizer writes `text` on that external type (by reflection, probably) still needs a look.

For `ConvertHTMLToUnityFormat`, tag matching already tolerates `<EM>`, but the font handling apparently does not cope with upper-case `FONT`/`SIZE`. It also needs to drop a `<font>` with no attributes without leaving a stray closing tag. The expected output is `<size="9">Big</size> and plain`. That code is in another file and needs the case-insensitive and empty-attribute handling.

For language codes, Japanese should map to "ja", the ISO 639-1 code. Bulgarian should map to "bg". The fallback argument for unknown languages keeps working, and I assert it. Any caller or data file keyed on "jp" probably needs checking as well.

Finally, the prefs round-trip test resets the engine host and clears the `Prefs` singleton before reading values back. It needs an explicit `Prefs.Flush()` at that point so the reads reflect what was persisted, not leftover in-memory state. I still need to confirm exactly what `Flush` does after the instance is cleared, so the assertions on the group type, the bool and the 0.25 volume stay meaningful.